The rotation tool's mouse-move handler is harder to read than it needs to be. It computes two coordinates that are never used, wraps values that are already floats in redundant float casts, and keeps the two angles in variables named ftmpang1 and ftmpang2, which say nothing about what they hold. The handler should read plainly and name the start and current angles for what they are. Rotating a selected object by dragging must behave exactly as it does now.

Right now the handler sets the cursor and then computes tmpx and tmpy from drawArea.X2L and Y2L. Nothing reads either of them. The same X2L and Y2L values are computed again further down for finalPoint, and there they are cast to float. That cast is redundant, because tmpx is already a float assigned from X2L with no cast. The center of selectedRectangle also casts X and Y to float before adding the integer half-width and half-height, which adds nothing. Then GetAngleLenP fills ftmpang1 and ftmpang2. The first is overwritten with their difference and passed to rotateByMovingKnob. That is the angle the object turns for this move. Afterwards the start point moves to the current point, so each event applies only the increment.

I want this to be a pure tidy-up, with no change to what happens. I will drop the dead locals and the redundant casts, and rename the angles to startAngle and currentAngle so the GetAngleLenP calls read clearly. I am keeping the existing step of reusing startAngle to hold the difference rather than adding another variable. The comment just above it already says the turn is start minus current, so the reuse is easy to follow. The finalPoint != firstPoint guard, the (int) truncation of the half-sizes and the order of the calls all stay as they are. The computed center and the angle increment should therefore come out the same.

The same kind of cleanup is happening elsewhere, with redundant casts, unused locals and vague names in the serialization, scaling, selection and barcode code. This file does not depend on any of it. A test should drag-rotate a selected object through a few moves, including a move that returns to the same point. It should check that the angles passed to rotateByMovingKnob are unchanged and that nothing rotates when the pointer has not moved.